The UI test helpers cannot handle the new quote and invoice tests. When an answer to a dialog clicks a button that opens another window, such as a confirmation box, nothing answers that second window and the test run hangs for ever instead of failing. The main window wrapper also starts from whatever settings earlier tests or real use left behind, so figures like the default labour and travel rates are not predictable. Tests should answer nested windows and fail with a clear message when a window stays open. Each main window should start from default settings.

Right now `Dialogs.Run` polls every 50 ms for the topmost visible form it has not seen yet. It dequeues the next answer and runs it inside the `Tick` handler. If the answer clicks something like "Save Quote" that brings up a message box, that modal loop runs inside the tick, and as I read it no later tick reaches the new window. Nothing answers it and the test just waits. There is also no time limit of any kind, so one unanswered window blocks the whole run.

My fix is to dequeue the answer and mark the form as seen in the tick, as now, but run the answer through `top.BeginInvoke`. It then runs from that window's own message loop, and the timer keeps firing for any windows the answer opens. The try/catch moves inside the invoked delegate, so an unexpected window or a failed assert still records the first failure and closes that form. For the hang, I add a deadline 60 seconds after the start. Once it passes, I take the last open form, record a `TimeoutException` naming it with `Text(open)` unless a failure is already set, and close it. I only close it if it was not already open before `Run` started, because those forms belong to the caller. The tick keeps returning early after that, so whatever the answers left open gets closed one tick at a time.

`MainWindow` has to call `Program.ResetSettings()` before `Form1` is built, because the form probably reads its settings while it is constructed. So the field initializer becomes a plain assignment in the constructor, after the reset. The new quote and invoice tests should pin this down. They enter a costing, check the totals worked out from the default 25 and 15 rates, and click Save buttons whose follow-up dialogs must be answered, not left to hang.